Several local variables in the event button script have names that say nothing about what they hold. The purchased-flag array in the shop save is called `a`. Card loop variables are called `BE`. The row counter in the upgrade-pool and burn-pool layouts is called `clt_lin`. Anyone reading the shop save, the weighted draws or the grid layout has to work out each variable's meaning from context. These locals should be renamed to names that describe their role, matching the naming cleanup going on in the other scripts. Behaviour, saved output and layout must stay exactly as they are.

The script has three recurring locals with opaque names. In `SaveShanDian`, a three-element int array starts at all ones. Each entry is set to 0 when the matching shop slot's localScale is not exactly (0.15, 0.15, 1), and it is then written as the last column of each CSV row. That array is called `a`, although what it records is whether each item counts as bought. Several `foreach` loops over `cardList` use `BE` as the loop variable. These are the name/star lookup that finds the index `n`, the two weighted random draws that fill `boxList` and `tradeList`, and `GetTotalWeight`. The two grid-layout routines for the upgrade pool and the burn pool count rows in `clt_lin`, which starts at -1 and goes up by one every six cards.

The root issue is readability, not behaviour. Nothing in `a`, `BE` or `clt_lin` tells a reader that one is a purchase flag, one is a card row from the table, and one is a row index in the layout. The other scripts are getting the same treatment. `gameObject` becomes `eventObject`, `obj` becomes `position`, `name` becomes `cardName` and `pd2` becomes `eventData`. So I want names here that follow that style.

I'll use `isbuy` for the flag array, since it marks whether each of the three slots is treated as bought. I'll use `tableCard` for the `cardList` loop variable, which sets it apart from `playerCards[num]` in the lookup it is compared against. I'll use `row` for the counter, which the existing `//排数` comment already describes. I considered pulling the duplicated weighted-draw loop or the duplicated grid positioning into shared helpers, since both appear twice. That would change structure and widen the review, though, and the aim here is only a pure rename. Extraction can come later. I'm also leaving the names already in use alone: `Random_Num`, `nownum`, `line` and `n`, along with the `GetTotalWeight` method name.

The main risk in a rename is shadowing or a clash with another name. `row` and `tableCard` are locals inside method bodies, so I still need to check that neither is already a field or local in those same methods. `isbuy` is new within `SaveShanDian`. Every use has to change together. For `isbuy` that means the assignment to 0 and the string concatenation into the CSV line. For `row` it means the increment and both branches of the `line % 2` position calculation in each of the two layout methods. Missing one would either fail to compile or, worse, bind to something else with the same name. The CSV column order and the "\r\n" separators stay exactly as they are.

Nothing outside these methods should reference the old names, because they are all locals. The companion renames in the other scripts are also local and independent. So I don't expect any cross-file changes to be forced by this one, apart from keeping the naming style consistent.

Any tests should confirm that nothing observable changed. Each saved shop row should still end with a 1 for slots whose scale is exactly (0.15, 0.15, 1) and a 0 for the rest. For a given seed, the weighted draws should pick the same cards as before. `GetTotalWeight` should still return the sum of weights. The layout positions should still match. For example, with two lines of cards, the first card of the second row should land at y = -47.5, and with an odd line count the rows should sit at multiples of 95 as before.